Under Mono, a form whose three-state check boxes are data-bound to nullable booleans cannot be closed. When the value goes back to the data source, Mono fails to parse the CheckState into a bool?, validation is cancelled, and the window stays open. It should close normally, as it does on .NET.

Right now Formattazione walks every control recursively and sets FormattingEnabled on each of its bindings. This works around Mono's Binding constructor, which drops the formattingEnabled argument, so a value a control cannot take goes to BindingComplete instead of being thrown. Bindings on the CheckState property still break, though. Mono cannot turn a CheckState into a bool?, and because the failure cancels validation, closing the form is blocked. My plan is to use the same recursive pass: for any binding whose PropertyName is "CheckState", I attach a Parse handler that maps Indeterminate to null, Checked to true and Unchecked to false, matching what .NET does.

The handler sits in the same pass so every nested box is covered without touching the designer code. The format direction is probably fine and I'll leave it alone. A test should bind a three-state box to a nullable column, set it to each state, close the form, and check that the form closes and the stored value is null, true or false.